The skill classes pass their attack type to the combat engine as bare numbers: 2 for magic, 4 for pierce, 1 for physical. Some calls even carry a cast with a "magic" comment to say what the number means. A reader has to remember the mapping, and nothing ties these numbers to the attack types that items already define. Every skill that attacks, drains or computes effective damage, including the type overrides for special races, should name its attack type in a readable, shared way. Combat behaviour must not change, so that the mapping is explicit and stays in one place.

Today the skill code hands literal type codes to mReg.ce.Attack and mReg.ce.CalculateEffectiveDamage. SPMInferno, SPMSayGoodbye, SPMMagicArrow, SPMThunderStorm, SPMMassFire and SPMSuckBlood pass 2 for magic. SPMFeastBlood and SPMSpiderWeb pass 4. SPMPhysicalShot passes 1. SPMHolyFire, SPMHolySmite and SPMUnhorse assign 4 to a local type variable once the skill level reaches 3. The comments around these calls explain the numbers ("Damage type 2 is magic"), which shows the numbers alone are not self-explanatory. SPMHolySmite's note says 4 is the pierce form used by ice cannons and means no opponent fatigue and no weapon durability loss.

Item already exposes named attack-type constants: ATK_TYPE_MAG, ATK_TYPE_PIERCE and ATK_TYPE_PHY. Using those at every call site ties the skills to the same vocabulary the item system uses. I could add skill-local constants or an enum instead, but that would create a second definition that could drift from Item's. A local enum would also need conversion wherever the engine takes the raw type.

The edge case I care about is value identity. I am assuming ATK_TYPE_MAG is 2, ATK_TYPE_PIERCE is 4 and ATK_TYPE_PHY is 1. I need to confirm that in Item before swapping anything, because a mismatch would silently change damage calculation. I also need to check the declared type of those constants against the parameter type of Attack and CalculateEffectiveDamage. MassFire and ThunderStorm currently cast to sbyte, so dropping the cast only works if the constant already converts to the parameter type. The same goes for the local dmgType and atkType variables in HolyFire, HolySmite and Unhorse. Their declarations and any dmgType or atkType reads elsewhere in those classes still need a look. Any other skill file still passing a bare number should be caught in the same sweep.

Since behaviour should stay the same, a test should pin it down. It should show that each skill produces the same Damage amount and type for a fixed actor, target and random seed before and after the edit. It should especially cover the level-3 undead and race-specific branches that switch to pierce.